The test harness copies the whole repository Data folder into a temp directory. It skips only folders named "Config" at any depth. That means anything else sitting in Data also ends up in the tests' data path, and a "Config" folder nested inside the game data is silently dropped. Tests should run against exactly the game's Package and Resources data, copied whole, with a fresh empty Config/SaveData.

Right now the setup calls CopyFolder on the whole repo Data folder. CopyFolder recurses into every subdirectory except those whose name is "Config". That name check is meant to keep the developer's own config and saves out of the test sandbox. But it runs at every level, so a folder called Config deep inside Package or Resources would vanish too. And any other top-level content in Data still gets copied. The filter is a blunt tool for a question about what sits at the top level.

I'd rather name what the tests need. I copy Data/Package and Data/Resources into matching folders under DataPath, then create Config/SaveData as before. CopyFolder then becomes a plain recursive copy with no special cases. Config is kept out because it is never a copy source, and nested folders survive intact.

The catch is that if the game later needs another top-level Data folder, this setup has to list it. Boot and status-screen tests should still load store, item and talent data from the copied location. Saves should still land in the empty SaveData folder.